On devices whose screen resolution differs from the UI root's virtual size (such as 1920x1080 phones against a 1280x720 root), the eating-scene screenshot captures only part of the screen. The texture should cover the whole screen, so that later touch-erasing lines up with what the player sees.

The capture coroutine in EatingScene waits for end of frame. It then sizes a Texture2D from the UIPanel's width and height and calls ReadPixels over that same rectangle. The panel's width and height are in the UI's virtual units, but ReadPixels works in real screen pixels. On a 1920x1080 screen with a 1280x720 root, the capture is only the lower-left 1280x720 block. Scaling the panel size by the root's pixel ratio would be more fragile than reading Screen.width and Screen.height directly, and those are exactly what ReadPixels expects. I keep the CeilToInt rounding and update the comment to say "screen".

The serving test should set a screen larger than the root and assert that the texture is exactly 1920x1080. It should then check that a touch at the centre (960, 540) clears the alpha at index 540*1920+960 while pixel 0 stays opaque. Any erase code that maps touches into texture coordinates probably also needs a look, in case it assumes panel units.